The SMS service has its Azure analytics upload address and SAS token fixed in code. This makes it impossible to send analytics to a different storage account, or to supply a real token, without rebuilding. Operators want to set both per deployment, and have the current values stay as defaults.

In UpdateService, AZURE_SAS_TOKEN and AZURE_URL are compile-time constants. The token is a placeholder and the URL is fixed, so every build uploads to the same place. Other parts of the project are getting the same treatment: the update server and the program-data folder become overridable through SMS_-prefixed environment variables. I'm following that pattern here with SMS_AZURE_SAS_TOKEN and SMS_AZURE_URL. The fallback uses the null-coalescing operator, so existing deployments behave as before.

Because reading the environment is a runtime call, these can't stay const. They become static readonly, which means any place that needs a compile-time constant (attribute arguments, switch cases, default parameter values) would break. I still need to check how they are used in this class.

An empty but set variable is not null, so it would override the default with an empty string. I'm accepting that for now, consistent with the other settings.

A test should confirm that with the variables unset, the defaults come back, and that set values are picked up at type initialization.